The style-library editor control and a couple of neighbouring UI classes are full of casts that do nothing. Controls are cast to Control before being added to a container, the style library is cast to object before JSON serialization, and bare nulls are cast to string. This noise makes the layout code and the save path harder to read and review. I want the code to read naturally without those casts, while behaving exactly as it does now: the same controls in the same cells, and the same serialized, encrypted file written on OK.

Right now the constructor builds five UcStyle instances, one for each of the four numbering levels and one for body text. Each one gets docked to fill and added to its panel, pLevel1 through pLevel4 and pText. Every add goes through an explicit (Control) cast. InitializeComponent does the same when it puts pStyle and tableLayoutPanel1 into uiTableLayoutPanel1, the five panels into pStyle, btnOK and btnCancel into tableLayoutPanel1, and uiTableLayoutPanel1 into the control itself. The OK handler serializes StyleLib with JsonConvert.SerializeObject((object)this.StyleLib) and passes the result to Zip.DESEncrypt(json, (string)null). The TagString properties on the layout panels are also set to (string)null.

None of these casts changes what the compiler chooses. Controls.Add takes a Control, and panels, buttons and UcStyle are probably all Control-derived, so the upcast is implicit anyway. A single-argument SerializeObject call binds to the object overload whether or not the argument is cast first. Assigning null to a string property needs no cast at all. The casts add nothing but visual noise. In the constructor they hide the one part of each line worth reading, which is which panel receives which level.

The fix is to drop the casts and leave every argument and call order untouched. I prefer that to restructuring things, for example looping over an array of panels and styles. A loop would be a real behavioural edit to layout code, with index-to-panel mapping I would have to re-verify. Plain cast removal is mechanical and easy to check by eye. The layout order in pStyle, from pText at column 4 down to pLevel1 at column 0, and the button positions both stay exactly as they are.

The one place I need to be careful is Zip.DESEncrypt. With the cast gone, the second argument is an untyped null. If DESEncrypt has more than one two-parameter overload whose second parameter accepts null, the call becomes ambiguous or binds somewhere else. I still need to look at Zip's overloads before I rely on this. If there is a clash, the cast has to stay. SerializeObject with one argument has no such risk. TagString is a plain property assignment, so removing that cast has no such risk either.

The same tidying applies in two neighbouring classes. The chat UI casts _chatControl.InputChatText to a WPF TextBox both when it reads the user input and when it restores cancelled input. That cast can go if InputChatText is already typed as TextBox, which I should confirm. The model test in the settings code casts a ChatMessage array to IList<ChatMessage> when assigning Messages. An array converts implicitly to that interface, so the cast can go there too. Doing all of these together keeps the cleanup in one consistent pass.

For verification, the build must succeed with no new ambiguity errors, especially around DESEncrypt. The runtime check is that opening the editor shows the same five columns in the same order with the same display names. Pressing OK should write a file under Res, named after LibId, whose decrypted JSON matches what the old build produced for the same StyleLib. A byte-level comparison of that saved file before and after is the clearest thing to pin down. In the chat window, sending, cancelling and then having the input text restored should all still work.